The XML doc comment that describes reporting usage and adopting the returned status sits on the private usage-counting helper, not on the public authorize method. Tooltips and generated docs therefore describe the wrong member. The comment should document the method it actually describes.

Right now the summary block in CloudClient sits above the private static `Usage(LocalStore)` helper. That helper only builds a `ResourceUsage` from three counts: non-removed accounts, enabled ids from `PropertyAutomation`, and enabled groups. The comment goes further than that. It talks about sending the counts with the binding's Id and Secret and taking the ticket's Member as the new status. Only `AuthorizeAsync` does those things, and it is the public member callers see, yet it has no doc comment.

I'll move the block down so it sits directly above `AuthorizeAsync`, without changing its wording. The first sentence still describes the three counts accurately from the caller's side. I could write a separate short comment for `Usage`, but it is a one-line private expression that explains itself. Nothing about behaviour changes, so there is nothing for a test to pin down. A build with documentation output should just show the summary on `AuthorizeAsync`.